The settings data class has no place for the player's own entry on the weekly, monthly and overall leaderboards. It also cannot hold the seconds left before the weekly and monthly rewards go out. The ranking views, such as the "self" row at the top of a leaderboard, need this data to show the player's own rank, nickname, avatar, bonus or explanation, and countdowns. Add it so those views can compile and show it.

Today SettingDB only covers things like the Facebook bonus flow. It has no model of the player's own leaderboard row. Views such as TopInfoSelf_pre read fields like FBId from an info object, so they need a type that SettingDB owns. I am adding a small nested class with string fields, each with a safe default: empty strings, and "0" for avatar and FBId. That way views can compare against "0" and the empty string without null checks. The views already do that FBId test, and I am fixing it there to use && and moving the else under the cached-image check so that the download branch only runs for a real id. The bonus field is empty when the player has no reward. In that case desc holds the explanation.

I am keeping three separate fields for the week, month and overall self rows, each with a getter, and not one keyed list, because the ranking tabs probably ask for each kind by name. The current-row property and the two countdown ints are plain auto-properties. Whatever parses the server reply still needs a look to fill them in. A test should check that a fresh entry has the "0" defaults, and that the self view only loads a Facebook picture when FBId is real.